The guide's progress isn't saved to the server when a lesson ends, so it is lost on a new sign-in. A chain that has finished its lessons also isn't treated as done: after the friends lessons (18-21) its id moves to 22, and home then starts the girl-shop lesson on the wrong chain. The chain numbering must match the server's guide string, with the dormitory as the third chain and making as the sixth. When the girl-shop lesson ends inside the card window, the player should get one free draw. Finished chains should stay finished across sign-ins.

LessonMgr keeps one lesson id per chain in Dt.inst.mguide. On home, it walks every entry and calls LessonContinue for any id that isn't in sWindowLessons. Nothing checks whether that id still belongs to the chain. Finishing lesson 21 writes 22 into the friends slot. Since 22 needs no window, the next home visit starts the girl-shop lesson as part of chain 4, and its end writes 23 into that same slot. EndLesson only updates the local string and never sends it to the server. So progress survives only until the next sign-in, and a player could be led through finished lessons again.

I'll give each chain its last id in a table parallel to the guide entries, sChainEnds, and have home skip any entry past its chain's end. An alternative is a per-lesson "last of chain" flag, since mHasNext already exists. But mHasNext is only known once a Lesson object exists, and the home loop only has ids, so a bound per chain fits better. The bound only matters at home. EndLesson already refuses to chain onward when mHasNext is false or the next id needs a window.

The chain order changes: the dormitory moves to index 2 and making to 5. That probably follows the server's layout of the guide string, so the doc comment and the table follow that order. Every caller that passes a chain number has to move with it. The dormitory window's LessonContinue(5, 23) becomes (2, 23), and any other windows calling LessonContinue with a chain index still need a look. When a lesson ends, EndLesson posts the new guide through RgNetwork.SendHttp with action "guide". If uWinChooseCard is open, it asks that window for the guide's free draw (ChangeForLesson2), which is how the girl-shop lesson hands the player a free low draw. Lesson also stops closing the talk on its last step, so the closing line stays until the player taps.

The tests should pin down several things. The friends chain should run end to end and leave "0,0,0,0,22..." style progress both locally and in the server state. A fresh sign-in should then start no lesson, and opening the mail should start none either. The girl-shop lesson seeded at chain 2 should show the free label, and its first draw should keep the silver and the scroll, while the second draw pays. The making lessons need reseeding at index 5, and the dormitory lessons at index 2.